The target check in FlyAttack's CheckTargetAvailable uses throwaway local names, btmp and vtmp, that do not say what each condition tests. Readers have to decode the expressions to tell the liveness check from the range check. I want clearer names without any change in behaviour.

CheckTargetAvailable currently computes two booleans and returns their conjunction. The first is true when _targetObj is non-null and either _targetBlock or _targetUnit exists and is alive. The second is true when the distance from _attackPos to the owner's position is at most _distance plus 0.5. The logic is fine, but the names btmp and vtmp hide that one means "target is alive" and the other means "owner is in range." Similar renames of opaque locals like flag, temp and vs are happening in the related attack, state and battle manager classes, so this fits a wider naming cleanup.

I'll rename them to targetAlive and inRange and keep the expressions, including the +0.5f tolerance, exactly as they are. I won't restructure or inline them into one return expression, because keeping the two named steps is what makes the intent readable. Behaviour must not change. Any test should pin down that a dead or missing target, or an owner farther away than _distance + 0.5, still makes the check return false.